The host that builds the game's scenes for headless runs is missing parts of the real interface. The main menu has no Achievements, No ads or free-coins (+100) buttons. The settings panel has no cloud-save row, so there is no Save or Load button to press and no loading indicator. The online features can therefore only be driven from code, not through the UI the player uses. Please add these controls so a test can press "Settings" and then "CloudSave/buttons/Load" and see the cloud data restored.

Today the builder wires the GDPR consent window with Agree and Disagree buttons, then creates InfoUI and JoinUsUI. In the settings section it adds the SoundEffects and Vibration checkboxes and the Vsync choice, then deactivates the panel. None of the UI scripts for achievements, no-ads, free coins or cloud saving get a GameObject. So their serialized references are never filled, and nothing can reach their click handlers.

For the three menu buttons I create each component with Child under the UI root. I make a button with Wiring.Button that targets the component's own handler: OnClick, OnNoAdsClick and OnButtonClick. I hand the button's GameObject to the component's "button" field with Wiring.Set, because the scripts probably show or hide that button themselves. The captions "No ads" and "+100" match what a player would see. Achievements keeps the default label.

The cloud row goes through Row<CloudSaveUI> like the other settings, so its path is "CloudSave". The script wants a spinner in "loaderSpinner" and a container in "buttons", probably to swap between them while a request is running. So I make a "loader" child with a CanvasGroup, add a CanvasGroupASetter to it, and put Save and Load, bound to SaveToCloud and LoadFromCloud, under a "buttons" object. That gives the stable path "CloudSave/buttons/Load". I build the row before the panel is deactivated, so it stays hidden until Settings is pressed, the same as the other rows.

The managers these scripts rely on (GPGManager, auto cloud saving, achievements, ads, IAP) are created by the boot setup elsewhere. A test should sign in, upload coins of 77, set local coins to 5, press Settings and then "CloudSave/buttons/Load", and check that the coins are 77 again.